The field picker in the sort/group term row is built from the search value provider's searching field picker and shown as a panel control. It does not match the condition rows of the search expression editor, whose picker is a combo with a tree drop-down of search value keys. The picker here should look and behave the same way. The tree should list every searchable field that has a default UI handler. After those come the individual-record entry, when one exists, and a final "no further sorting/grouping" entry worded for the current compatibility mode.

Right now this constructor asks `Outer.SearchValueProvider.CreateSearchingFieldPicker(Outer.IndividualRecordSearchValue)` for a picker description. It builds a `TextTreeViewManager` from that picker's `ValueMemberFilter` and `ValueMemberMap`, then wraps it in a panel control made with `CreatePanelControl` and the picker's format factories. The tree's contents are decided by that filter and map, not by this class. The class keeps its own `searchValueDefaultUIHandlers` map, so what the picker offers and which handlers get recorded are worked out in two separate places.

I want the same construction the condition rows use. I'll create the control with `Outer.UIFactory.CreateList(ObjectTypeInfo.NonNullUniverse, null, UIListStyles.Showing | UIListStyles.DisplaySingleSelect)`. Then I'll hand it, cast to `ITreeStructuredListComboControl`, to a `TextTreeViewManager` built from the factory. The existing comment still applies: the manager has to exist before the picker's notify handlers are attached, because those handlers may change nodes recursively. So I create the manager early and fill the tree only after the handlers are wired, just before the control goes into `TermPanel`.

To fill the tree, I walk `Outer.SearchValueProvider.AllSearchableValues`. For each value I call `FindDefaultUIHandler`. A value with no handler is left out. A value with a handler gets recorded in `searchValueDefaultUIHandlers` and gets a node made for its key under a shared node dictionary. This ties the picker's contents directly to the handler map. After the fields, I add the individual-record entry, but only when `Outer.IndividualRecordSearchValue` is not null. Then I add the terminating entry, whose key depends on `Outer.Compatibility`: Modern gives "no subcontents", SortingOnly gives "no further sorting", and anything else gives "no further grouping". Finally I run `CleanRows` on the root. Its parameter widens to `TreeViewManager.Node`, probably because the manager's root and children are now typed through the general tree manager. I still need to check any other callers of `CleanRows`, and confirm that `MakeNode` and `FindDefaultUIHandler` accept what I pass them.

A test should pin several things down. The tree should contain exactly the searchable values that have a default handler, and the handler map should agree with it. The individual-record entry should appear only when that search value is present. The terminating entry's wording should follow each compatibility mode. Pass-through containers should collapse. The special entries should end up where intended once `CleanRows` has sorted the root. Selecting an entry should still drive the existing notify logic.